Code that talks over the message bus names its operations and messages in several unrelated ways. Executors use one set of constant classes for queries and messages. Instruments use enums nested in the query and bus classes. Some names differ between the two for the same thing. The new-project executor is one of the places caught in this split, and it cannot be read or searched against the rest of the code. I want every sender, subscriber and handler to use a single shared vocabulary for query and message codes. New project should then behave exactly as before.

Today the new-project executor registers itself under OperationCodes.NEW_PROJECT. When run, it resets the project file name and project name. It then sends three queries through MessageBus.sendMessage with MessageCodes.MAX_PRIORITY_QUERY: close the project, reset the undo/redo stack, and a bare CQuery(4) whose meaning is unclear from here. After that it puts the cursor on the first object, broadcasts MessageCodes.UPDATE_VIEWS and sends OperationCodes.COMPUTE_CONNECTED. Meanwhile the instruments that trigger it use CQuery.eQuery.NewProject and MessageBus.eMessage values. So the same operation has two spellings, and nothing ties them together except matching numbers.

I am moving this file, the project-file executor and the instruments onto the shared query and message code enums, cast to int where the bus still takes integers. That is less churn than retyping the bus API in the same step. Some names change meaning and not only spelling. Close-project becomes the clear-model query here, the max-priority query message becomes the plain query message, and update-views becomes update-all-views. The project-file executor's openProject still sends its own close-project query, so I need to check that clear-model does everything close-project did for new-project. I also need to check how the bus handles the plain query message. The comment in this file says these queries run ahead of queued work, before the model is repopulated, and that claim has to be re-verified against the new message. CQuery(4) stays a literal; I leave it alone rather than guess its enum name.

Every other sender, handler and subscriber of these codes has to move as well, including the save, open and delete instruments, or registrations and sends will stop matching. A test should run new project on a populated model. It should then check that the model holds only the fresh initial objects, the undo stack is empty, and the project counts as having no unsaved changes. It should also check that the cursor sits on the first object and that the view update and connectivity computation fire.